The chain-reward code that adds `multiplier` to the banana total casts it to int in two places, and the power-up ownership checks wrap their key strings in doubled parentheses. This noise makes the reward and unlock logic harder to read. I want these spots tidied so the code reads plainly. Ownership checks for shuffle, paint and armor, and the banana amounts awarded and shown, must stay exactly as they are.

In the start-up code, the ownership checks call `PlayerPrefs.HasKey` with the key wrapped in an extra pair of parentheses, as in `(("shuffle"))`, and the same for "paint" and "armor". The extra parentheses do nothing, so I drop them. Each missing key still sets the matching `level...Disable` flag and clears the enable flag. In the chain handler, once `generatorScript.nbItemInChain` is at least 3, the code adds `(int)multiplier` to `banana`, then adds 50 per bunch through `bananaBunch`. It sends `(int)multiplier + bananaBunch` to `obBananaGain` through the "go" message.

I remove the casts, which only makes sense if `multiplier` is an integer type. I still need to check its declaration and every place that assigns it. If it is a float, removing the cast would either not compile against an int `banana` or quietly change the type of the value sent to "go". In that case the receiver's parameter type also needs a look. I prefer removing the cast over keeping it, because a cast on a value that is already an int suggests truncation is happening when it is not. A quick check should confirm the comment's example still holds: a 5-tile chain with `tabBanana[4]` of 30 and 2 bunches should award 130 and broadcast the same amount. Missing keys should still disable each power-up.